The form field that holds the current device's serial number is called strDevSrGot. The name is unclear, and it doesn't say that the field stores the Dev_sno value read from the device table or the SN taken from a connector. The field is read in many places: connector setup, transaction printing, command callbacks and the read-time path. Anyone tracing those paths has to work out what "SrGot" means first. I want the field to have a clear, descriptive name that says it is the device serial number, used consistently everywhere. Behaviour must stay exactly as it is.

Right now the form keeps a private string field, strDevSrGot, next to strDevCode, strDevDirection, strUniqueId and the other per-device fields. Each loop over Dt_Device or dtSelectedDev fills it from the row's "Dev_sno" column. It then goes into the SN of a new ConnectorModel, with password "FFFFFFFF", for every device whose Dev_WorkingStat is ONLINE. The transaction-reading handler also sets it from connector.SN. PrintTransactionList copies it into strDevSno for each record, and several command paths capture it into locals such as strDevSno and sDevSno before they hook CommandCompleteEvent. So it is the device serial number throughout, and the name is the only problem.

I'm choosing a plain rename to strDevSerialNo. It matches the Dev_ prefix and the str type prefix that the other fields use. It also pairs with the existing local strDevSno, which holds the same value. I considered reusing strDevSno as the field name. I'm rejecting that because strDevSno already exists as a local in at least two places, PrintTransactionList and the ReadTransactionDatabase setup. A field with the same name would be silently shadowed by it and make the code harder to read. I'm also not restructuring the fields themselves, for example into a device object. The comment above the device loop explains that PrintTransactionList and the callbacks depend on these form fields holding the last device the loop reached. Changing that is a separate behavioural question and not part of a rename.

This has to be done completely in one pass, or the build breaks. The places to change are the field declaration, the assignment from connector.SN, the PrintTransactionList use, both Dt_Device loops with their ConnectorModel initialisers, and the captured local before the ReadTransactionDatabase completion handler. The other form's three dtSelectedDev loops also need it: each of them assigns the field, sets cModel.SN from it, and in one case seeds sDevSno for ReadTime. The comment that lists the fields PrintTransactionList and the callbacks read also names the field, so it must be updated or it will go stale. After the edits I'll search the project for any remaining strDevSrGot, including in designer files or any partial class.

The main edge case is closures. Some handlers copy the field into a local before subscribing, and those keep their copy-time semantics. Any lambda that reads the field directly will still see whatever value the loop left last. A rename doesn't change either behaviour, and I want it that way for this task. There are no new values, conversions or conditions; the ONLINE check and the Dev_sno column read stay as they are.

There isn't much for a test to exercise beyond compilation. The useful check is that connector setup still passes the row's Dev_sno as SN. It should also confirm that printed transaction records still carry the same device serial as before. A quick run against a device table containing one ONLINE device would show that the SN on the connector and the serial on stored transactions are unchanged.